The IL hook events for RegionGate and its nested Mode, GateRequirement and Door classes name a matching On hook delegate type in every add and remove accessor, although an IL manipulator has no need for it. Each IL event therefore depends on its On counterpart existing and keeping the same name and signature, so a change on the On side breaks IL hooks that have nothing to do with it. I want each IL event to depend only on the reflected game member and the manipulator passed in, with subscribe and unsubscribe behaving as they do today.

Every event in this class follows one pattern. The add accessor looks up a RegionGate member by reflection, using GetConstructor for the constructors and GetMethod with an exact Type array for everything else. It then calls HookEndpointManager.Modify with a generic argument such as On.RegionGate.hook_Update and passes the member and the ILContext.Manipulator value. The remove accessor repeats the same lookup and calls Unmodify with the same generic argument. The nested Mode, GateRequirement and Door classes are built the same way, and so is Door.Update, which is looked up with no parameters.

The generic argument is the problem. An IL manipulator rewrites the method body and never uses an On hook delegate. Naming one still makes each IL event depend at compile time on an On type whose name and signature must line up with the reflected member. If an On hook is renamed, dropped or regenerated with a different shape, the IL event for the same method stops compiling even though its reflection lookup is still correct. I think that coupling is the only thing the type argument gives us here, though I should confirm that HookEndpointManager does not use it for anything at runtime.

The fix is to call the non-generic Modify and Unmodify, which take only the member and the delegate. I will leave the reflection calls exactly as they are: the binding flags, the parameter arrays, and the separate lookups in add and remove. Unmodify matches the manipulator against the member it was applied to, and the comments on ctor already stress that. Moving the lookups into a shared cached field is tempting, but that is a separate change and would make this one harder to review. I also need to check that the non-generic call resolves without ambiguity, given that value is typed as ILContext.Manipulator.

Some edge cases stay as they are. If GetMethod or GetConstructor finds nothing, for example because the game changed a signature like InitiateSprites or swapped the int and bool in ChangeDoorStatus, null still goes to Modify exactly as before. I am not changing that behaviour here. Overload selection also stays exact. Update takes one bool on RegionGate and no parameters on Door, so the two remain different targets.

The same pattern appears in the other IL hook files, including the RegionGateGraphics, HazerGraphics and TubeWormGraphics ones, which use FindMethod and FindConstructor helpers, direct GetMethod and GetConstructor calls, or fully qualified HookEndpointManager names. They get the same treatment so the IL side is consistent. One comment in the RegionGateGraphics file says the generic argument is the matching On hook delegate type and must change together with the reflected method. Once that argument is gone, the comment no longer describes the code and probably needs rewording. Other files that may still use the generic form need a look too.

A test should subscribe a manipulator to a few representative events, and unsubscribe it afterwards. Good candidates are RegionGate.ctor, Update(bool), DrawSprites with its four parameters, and Door.Update. After subscribing, the manipulator should run against the right method body. After unsubscribing, a fresh call should show the original IL again, which proves add and remove still resolve the same member. It is also worth checking that the IL events compile and work with no reference to the On hook types at all, because removing that dependency is the point of this change.